When a product sale report row fails to import, building its entry for the failed-rows list can itself throw. A cell holding text that cannot be parsed as a contract id, sale date, revenue type, sale value or transaction count makes the conversion fail. The failed row then never gets recorded, and its real error message is lost. These fields are only informative, so a malformed cell should fall back to the same defaults already used for an empty cell: 0, DateTime.MinValue or zero. The row and its original error message must still be recorded.

The method that creates a ProductSaleReportNotImported reads five typed cells from the row. It converts each with To<T>() and uses the null-conditional operator, so only a null cell falls back to 0, DateTime.MinValue or decimal.Zero. A cell that holds a value of the wrong shape goes straight into To<int>, To<DateTime> or To<decimal>, and the conversion probably throws. These bad cells are very likely the reason the row failed in the first place. The exception escapes from the helper that should record the failure, and errorMessage is never stored.

I want each conversion to keep its current behaviour and also swallow any conversion exception, returning the same default the null case uses. A small generic helper does this. It takes a Func<T> and a default, runs the func inside try/catch, and returns the default on any exception. Wrapping the existing expressions keeps the null fallback as it is. Writing separate TryParse calls per type would duplicate logic, and it could disagree with whatever To<T> accepts. A blanket catch is fine here because the comment already says these values are only informative. ErrorMessage is still assigned directly. AlternativeNumber still calls row[AlternativeNumber].ToString() unprotected, but it is not a typed conversion, so I leave it untouched.

A test should feed a row with non-numeric text in ContractId, SaleValue and TransactionsNumber, plus an unparseable SaleDate. It should assert that the object is returned with 0, decimal.Zero and DateTime.MinValue, and that ErrorMessage equals the passed message. A second case should check that valid values still convert, including that SaleDate has its time part dropped.